The event backing fields on the RalraNo control have two-letter names such as an, ao, bc and au. Nothing but a trailing comment says which event each one holds. Every place that raises an event across the control's source files has to be read against that comment table, so it is easy to raise the wrong event and hard to review event code. I want each field named after the event it backs, the way grouping, grouped and fetchGroupText already are. Subscribing, unsubscribing and raising must behave exactly as they do now.

Today the control declares eighteen private delegate fields for its public events, with names from an to bj. Each is paired with a comment naming its event: at for UpdateCommand, bc for ErrorCommand, au for TopRowChanged, and so on. The public events use explicit add and remove accessors marked MethodImpl(MethodImplOptions.Synchronized), and those accessors only combine or remove delegates on these fields. The raise sites live in several partial files. They test a field for null and invoke it, either on this or on the top-level spread returned by GetTopSpread(), as in topSpread.bc(...), ralraNo.an(...) and fp.ap(...). The short names carry no meaning, and the sequence has gaps that are unclear. Nothing enforces the mapping except the comments.

My plan is a pure rename. Each field becomes the camel-cased name of its event: cancelCommand, insertCommand, deleteCommand, editCommand, sortColumnCommand, updateCommand, topRowChanged, activeRowChanged, buttonCommand, createButton, childViewCreated, cellClick, rowHeaderClick, columnHeaderClick, errorCommand, activeSheetChanged, saveOrLoadSheetState and aggregate. This follows the convention the neighbouring grouping, grouped and fetchGroupText fields already use. Types, accessibility and the Synchronized accessors stay as they are. I'll leave the trailing comments in place; they are now redundant but harmless.

I could turn these into field-like events, or store handlers in the control's Events list. Either way the explicit Synchronized accessors would go away. The raise sites would also change shape, and some of them invoke the delegate on another instance from a different partial file. That changes semantics instead of just names, and it touches far more than it needs to. A rename keeps every null check and invocation identical, so the work is mechanical and easy to verify.

The fields are private, but raise sites in other partial files reach them through another instance of the same class, such as topSpread.errorCommand. That still compiles because access is per class, not per instance. Every reference has to be updated in every file. That includes the accessors here and the dynamic-data Exception handler in this file, which raises ErrorCommand with "DataSourceFailed". It also includes the update, insert, cancel, delete and paging paths elsewhere that raise UpdateCommand, InsertCommand, CancelCommand, DeleteCommand, ErrorCommand and TopRowChanged, plus whatever other files raise the remaining events. I'll rely on the compiler to catch any reference I miss.

The real risk is shadowing. A local variable or parameter that already uses one of the new names, for example aggregate, editCommand or cellClick inside a method that raises that event, would quietly bind to the local instead of the field. I still need to look through the raise methods for such names. I should also check whether anything reaches these fields by name through reflection or serialization, though that seems unlikely for private delegate fields.

Behaviour should not change, so tests should pin the existing contract. Each public event, once subscribed, should be invoked when its action occurs, with the same command name and arguments. Some cases are worth covering directly. UpdateCommand fires with "Update" when a row changed. InsertCommand carries EditRow rather than the posted key. ErrorCommand fires with "InvalidInput", "UpdateFailed", "DeleteFailed" or "DataSourceFailed" on those failure paths. In the paging branches that compare origTopRow, TopRowChanged fires only when TopRow actually moved. Setting Handled in an Insert or Delete handler should still suppress the default row change, and removing a handler should stop it from being called.